The camera can only be moved, rotated and zoomed with the keyboard. Players expect to pan by dragging with the mouse, so the ground under the pointer stays under it, and to rotate by dragging with another button. Both must stay inside the same borders the keys respect.

Today the camera rig responds only to keys. The J16 test drives it with repeated "key D" presses, then "key Q" and "key R", and checks that the rig stops at x = 10, has turned away from 0 degrees yaw, and that the zoom in the camera's local position behaves. Nothing in the test exercises the mouse, and probably the camera controller reads no pointer input at all. For panning I want a grab-style drag: I cast the pointer onto the ground plane and move the rig so the point first grabbed stays under the cursor. That feels more natural than a fixed pan speed per pixel. Button 1 drags turn the rig's yaw instead.

Mouse panning has to go through the same border clamp as key panning, so it cannot push the rig past the limits. The test harness may also need a "drag" command that takes a button and start and end screen positions, and that probably lives in another file. In J16, before the key sequence, I drag with button 0 and assert rig.position.x is above 4, since the ground should follow the pointer. Then I drag with button 1 and assert the yaw is no longer 0. The existing key checks stay, so the borders are still covered.